The method that loads projects with their mapping rows from SQLite never disposes the data reader it opens. The reader, and possibly its connection or database file handle, stays open after the load finishes. It should be released once the rows are read, even if reading fails partway.

Right now the method builds a select that starts from tblProjectmapping and left-joins tblProjects. It gets a reader from SqlLiteHelper.ExecuteReader, then loops over reader.Read() to fill projectList and projectAccountPlanList. Nothing ever closes or disposes that reader. If int.Parse on ProjectId throws, the reader also leaks on the exception path. With SQLite, a reader left open can probably keep the command and connection busy and hold a lock on the database file until the garbage collector gets to it. I should still check whether ExecuteReader opens the reader with a close-connection behaviour.

I'll wrap the read loop in a using block. A try/finally with Close would also work, but using covers both normal exit and exceptions with less code. The two lists stay declared outside the block, because the foreach over projectList that follows still needs them. Only the reader's lifetime is narrowed, and the mapping logic itself is unchanged. A test should load projects twice in a row, and then write to the same database. That confirms no lingering reader blocks it, and that the results still match the join.